The first tick of this periodic damage-and-heal buff effect is timed from game start, not from when the buff is applied. A buff applied late in a session can tick almost at once. The first tick should come damageFrequency seconds after the buff is applied, whenever that happens.

Right now Apply runs Action on the target and OriginAction on the origin but never touches lastHeal. Renew checks lastHeal + damageFrequency < Time.time. With lastHeal left at its initial 0, the first tick fires once Time.time passes damageFrequency, counted from the start of the game. An effect applied long after startup passes that check on its first Renew. The existing comment even describes the timing this way, with the first tick at 2 s for frequency 2. The fix is to stamp lastHeal = Time.time at the end of Apply, so the interval counts from the moment of application.

I keep the strict comparison and the existing ordering in Renew, where damage comes before the heal and lastHeal updates after both. Only the comment needs rewording, to say the first tick comes damageFrequency seconds after Apply. If the same instance can be applied again, Apply now also resets the timer. That is probably the intended behaviour, but it is worth checking. A test should apply the effect at some nonzero Time.time and check two things: Renew does nothing until more than damageFrequency seconds have passed, and it ticks once after that.